The object-model tests cover reading back lines and polylines by ID, but not block references. Sample 008 creates a block holding an entity and places a reference to that block in the drawing, and nothing checks that this round trip works. A test should confirm that the reference can be read back by its ID and still knows its block, its name and its contents.

The existing tests put an entity into the active document and read it back through its ID. One does this for a polyline and checks its vertex count and length. Block references, which sample 008 uses, have no such test. That path crosses more parts than a plain entity does: CreateBlock on the drawing, the documents manager resolving the block as a document, McBlockRef.SetBlock, and later Decompose. A regression in any of them would go unnoticed. I'll mirror the sample. I create "testBlock" with CreateBlock, add a DbLine of length 4 to it, place an McBlockRef bound to the block that the drawing's GetBlocks reports, and add the reference to the drawing.

The test should pin down four things. The ID identifies an McBlockRef. The object read back reports BlockName "testBlock". Its BlockDocument has the same ID as the created block. Decompose succeeds, and its first part is a line of length 4. I also assert that GetDocuments holds a single document after the block is created, so a block doesn't count as a separate open document. That assumes the test starts with only the active drawing, which I should check against the test setup. Decompose fills a List<McObjectId>, so the file needs the System.Collections.Generic using. I'll compare the length with 9-digit precision, as the polyline test does.